The tag editor, both the embedded one and the filename-to-tag window, has Apply, Switch, Extract and Calculate drop-downs that do nothing: no tools are offered. A new album picture is lost, because the picture reaches the rows only after the tags have been saved. Saving also rewrites the front cover of every file even when the user never changed the picture. The save progress has no step for the library update. Users need working column tools, covers that are saved only when they changed them, and a save that keeps the library and its caches in sync.

The view model loads rows and records a front cover in SelectedPicture. It has no tools of its own, so the editor's drop-down menus stay empty. SaveTags builds an IMFileItem for each row, copies the active tag type to ID3v2, adds the item to a file list and then calls TrackViewBusiness.UpdateTagsOnFiles with the connection props. StorePicture puts SelectedPicture into every row, but every caller awaits it after SaveTags, so the picture reaches the rows after the write and is never saved. It also puts the picture in whenever SelectedPicture exists on disk. That includes the cover the editor itself loaded, so a plain save rewrites every file's front cover.

For the tools I want the view model to fill the four menus itself with RadMenuItems. Each item is wired to a method that calls the existing services: ApplyService, ReplaceService, AutoTrackService, ExtractService, CalculateBpmService and CalcMusicKeyService. The embedded control and the filename-to-tag window then need only one call each, which is better than duplicating menu code in two code-behinds. The view model will implement ITagEditor. The BPM service is handed `this`, so that interface is probably what such services expect, and I still need to check its members against what the class already exposes.

Most tools need a column and a row. I'll use the first selected cell when there is one with a row of zero or more. Otherwise I fall back to the Title column of the active row, clamped with Math.Max to 0 when no row is active. Switch needs care. It does nothing if the target is the same column or the cell is read-only, and after swapping it rebuilds MultipleArtists whenever Artist is on either side, so the artist list does not go stale. Extract builds a StringToTag in ParseMode.Normal and runs the mode's template over each row's title. Every editing tool except the two calculations calls CreateUndoData or hands it to its service, so its edit can be undone. Replace returns early when the find text is empty.

For the picture I'll keep a `_loadedPicture` next to SelectedPicture. I set both at the two places a picture is loaded: when rows are set, and in the album-picture refresh from the tracks cache. StorePicture then skips a null picture, a missing file, or a picture equal to the loaded one, so only a user's choice is written. The callers (the embedded editor's two save paths and the filename-to-tag window) must await StorePicture before SaveTags. The album pane's image control also needs to show SelectedPicture and accept a picked, pasted or dropped file, and that goes through InternalUpdateAlbumPictureFromFile.

For saving I'll hand the file list to GeneralToolHelpers.UpdateTagsInDatabase(fileList, false) in place of UpdateTagsOnFiles. That helper updates the library and its caches from the tag caches and queues the file writes. Before the call I report (-1, -1), the pair the embedded editor's progress callback already treats as the database step. Each IMFileItem gets a fresh Guid as its Uid, since that path probably identifies items by it. I should confirm that.

Tests should pin down several things. ToolCell must fall back to Title and row 0 with no selection and no active row. Switch must swap values and refresh MultipleArtists when Artist is involved, and leave rows untouched for read-only or identical columns. StorePicture must be a no-op when the picture is unchanged and must apply to every row when it changed. SaveTags must report file counts and then exactly one (-1, -1).